Our test classes each carry their own private copy of the helper that builds an AU (a PKCS12 store with a self-signed certificate made by openssl, wrapped in the AuthData XML), plus a small wrapper for running openssl. The copies have already drifted apart in argument order and in which parameters they take. I want one shared way of producing a test AU for a given directory, DIC, DKP and password, used everywhere, so the openssl steps and the XML shape live in a single place.

ManagerTests has a private MakeAu that runs openssl twice through a private Run helper. The first call makes a key and certificate with CN set to Dkp. The second packs them into au.p12 using PBE-SHA1-3DES and a sha1 MAC, with Heslo as the password. The helper then returns the AuthData XML with the p12 base64-encoded inside. ViewerImageFixture and EngineTests each hold a near-identical copy with their own process wrapper. ApiFixture holds a public instance version that reads its own Dir, Dic, Dkp and Heslo. Copies this alike drift: the EngineTests version already orders the pkcs12 arguments differently and also redirects stdout.

I'll make ApiFixture.MakeAu static and have it take dir, dic, dkp and heslo as arguments. That lets every test class call it with its own temp directory and values, without needing a fixture instance. Turning it into a base class would tie the fixtures to each other's hierarchy, and they already inherit or implement other things. ApiFixture's Run is probably static already, since it is called from the static method; I still need to confirm that. Once that holds, ManagerTests can drop MakeAu and Run and call ApiFixture.MakeAu(dir, Dic, Dkp, Heslo). The other three callers need the same edit, including ApiFixture's own setup. I need to check that nothing else in ManagerTests uses Run, and that the System.Diagnostics usings are still needed.

One edge case: the file names k.pem, c.pem and au.p12 are fixed, so each caller must pass its own directory, which it already does. The existing LoadAuthorization test, which rejects a wrong password and accepts the right one, stays as it is. Both cases passing is enough to show the shared helper still produces an AU the driver accepts.